Editing a pole that belongs to a project in the База_данных window needs to work end to end, and nothing currently proves it does. The user opens the project, picks one of its poles and opens it for editing, changes a field such as its type, and saves. After saving, the new value must be in Database1.sdf, visible to a fresh read of the Опора table, and the window must return to its normal set of tabs. Loading the project's wire list should not get in the way. I want a regression test that covers this whole path.

When База_данных loads a project, it splits r(4) on "^" and, for each piece containing "*", casts column 0 of DataGridView5 to a DataGridViewComboBoxColumn. It adds the wire name to that column's Items if the name is missing, then adds the row. I suspect that column's items come from bound data, probably the Провода_Ункомтех table that Form1 fills. If so, writing to Items fails as soon as a project carries a value like '1*5', and the load breaks before the pole can be edited. I'll drop the Items manipulation and just add the row when the piece contains "*". I'm not going to guard the call with a DataSource check or swallow the exception. The column's list should stay whatever the form binds it to. One edge case still needs a look: a name that isn't in that list may raise a DataError when the cell is drawn.

The test needs Form1 in a usable state, because База_данных reads Form1.Database1DataSet1 directly. I'll add a helper that points DataDirectory at the temporary base and shows and hides the default Form1 instance so it is constructed. It then fills Проект, Опора and Провода_Ункомтех from that base. The fixture is one project П1 and one pole О1 linked to it by Проект.

The test shows База_данных and expects the list to hold exactly "П1!". It selects that entry, checks that DataGridView10 lists О1, selects О1 in ListBox3, and opens it with ToolStripButton13, expecting a single tab. It sets the type cell in DataGridView2 to a new value. It saves with ToolStripButton14 while the existing Отвечать helper answers any dialogs. It then asserts the new Тип through a direct query on the file and checks that the tab count goes back to 3. DataDirectory is reset in Finally so later tests aren't affected.